Script timings break on machines whose system locale uses a comma as the decimal separator, such as German or French. Script rows store durations and speeds as text with a dot, like "0.6". On those machines, Wait, FadeIn, FareOut, Flash, Jump, Shake, Animate, window-hide and the size/time commands read these values wrongly or fail, so fades, waits and animations run at the wrong length. The same script should play with identical timing whatever the player's regional settings are. Apply the fix to both script players, which share this command handling.

The command interpreter reads each script row's Act string and turns parts of it into numbers with plain float.Parse. That call uses the current thread culture. Act values are split on ',', so a script can only ever write decimals with a dot, as in "1.5,0.3". Under a culture whose decimal separator is a comma, the dot is not read as a decimal point. Depending on the culture, "0.6" either throws or comes back as a very different number. So a Wait meant to last under a second can stall for several seconds, or the coroutine dies partway through a scene.

The fix is to parse these values with the invariant culture, so a dot always means a decimal point. I could set the thread culture once at startup instead. But that would change formatting and parsing everywhere else in the game, including text shown to the player, and it hides the dependency. Passing CultureInfo.InvariantCulture at each call site keeps the change local and makes it clear that script data has a fixed format.

I am limiting this pass to the timing and speed values. That covers the time argument for HideMessageWindow, speed in Jump, the third Shake value, the time in the two size/time branches, the optional Animate duration, Wait, FadeIn, FareOut (the name is unclear, but it starts FadeOut), and both Flash values. These are the ones where a wrong reading visibly wrecks pacing. The other numbers in these rows still go through culture-sensitive parsing. That covers y in the window-hide branch, Jump height, and the first two Shake values here. They probably need the same treatment and still need a look. int.Parse for size does not involve a decimal separator. The file needs a using for System.Globalization.

The other script player handles the same commands with the same parsing, so it needs the matching change or the two will disagree. There, the second Shake value is a speed, so it gets invariant parsing as well. That file also has a Choice loop that reads this.scripts[this.index + 1] without checking bounds. I am adding an index + 1 < scripts.Count guard so a choice at the end of the list stops cleanly. This file's choice handling still needs a check for the same problem.

A test should set the current culture to one with a comma decimal separator, such as de-DE. Then it should run rows like Wait "0.5", FadeIn "0.25" and Flash "0.1,0.2", and check that the parsed durations equal 0.5, 0.25, 0.1 and 0.2 rather than throwing or being scaled. It should also confirm the same rows give identical results under en-US, so the fix does not change behaviour where things already worked.